The comments above the CR screen tests start with "Job 25:", "Job 36:", "Jobs 26-28, 35-38, 45:", "Job 66 (import from CNs):" and the like. These point at job and issue numbers from a working list that means nothing to someone who opens the test code. The numbers also add nothing to what each comment already says in words. The comments should describe only the behaviour each test pins down, with no job or issue numbers. The same clean-up is wanted in the other CR and CN screen test files, so that all of them read alike.

Each test in this file has a short comment that first names a job number and then says in plain words what the test checks. Examples are "Job 27: the object's sheet is copied out into the folder the user picks" and "Job 45: a referred template is attached to the object…". The closing blank-screen test names a range, "Jobs 26-28, 35-38, 45". One comment adds a qualifier in parentheses, "Job 66 (import from CNs)". The sentence after the colon already carries everything useful. The number only points to a list a reader of the code has no way to consult.

The problem is that these labels tie the tests to a numbering kept outside the code. Once that numbering is gone or renumbered, the labels become noise, or they mislead. The fix I want is to drop the label and keep the description. I capitalise the first word so each comment still reads as a full sentence, for example "The split button repeats…" and "On a blank screen (no object selected)…". I could keep the numbers and add a key explaining them, but that keeps the outside dependency alive, so I don't. For "Job 66 (import from CNs)", the parenthesis is also redundant, because the sentence already says the requests of a CN are copied into the CR. It goes along with the number.

Most comments need only the prefix removed. The Job 36 comment names frmImportCRRequests on its first line and runs onto a second line about the Sel cell and Select all, and only its first line changes. The blank-screen test's comment spans three lines. Its message codes M_2205, M_626 / M_627 and M_4070 stay exactly as they are, because they name real module messages, not job numbers. I must be careful not to touch "M_" codes, region markers or any code. This is a comment-only change, and the tests' names and bodies stay as they are.

The same clean-up belongs in the sibling test files. In the CR process file, the header "jobs 52-65 of the CR's process" and the per-test "Job 52", "Job 56" and "Jobs 62, 63" labels come out. In the CN screen file, the header "Issue 12 (jobs 75, 77, …) and the last part of issue 10" and the "Job 75 and issue 10" label on the New-CN theory come out, along with the other per-test labels. In the main CR screen file, the "jobs 21-66" header and the per-test labels come out. Other test files probably carry the same pattern, and I still need to search them for "Job " and "Issue " in comments so none are missed.

There is no behaviour to test. The check is that the project still builds and the test suite's results are unchanged, since only comments move. I should also read over the edited headers to be sure each one still makes sense after its numbers are gone.